When a Wi‑Fi scan fails on the Check Wi‑Fi screen, the screen stops working. The error escapes the async void property-changed handler unhandled, which can bring the app down. It also leaves the busy flag set, so every later scan request returns at once and the list never refreshes again until restart. A failed scan should leave the view usable: the error should not escape, and the next activation or refresh should be able to scan again. This matters because scanning hardware can fail for ordinary reasons.

Right now UpdateWiFiListAsync sets CheckWiFi_Activated to true, awaits WiFiManager.GetWiFiNetworksAsync, clears WiFiList, fills it with WiFiNetworkViewModel entries, and only then resets the flag. If the scan throws, the reset never runs. Because the method treats the flag as a busy guard and returns at once when it is already true, one failure turns every later call into a no-op. The caller, the PropertyChanged handler CheckWiFiViewModel_PropertyChanged, is async void and awaits the update without protection, so the exception ends up on the synchronization context, where it probably crashes the app.

I want two separate guards. In UpdateWiFiListAsync I wrap the whole scan-and-populate block in try/finally so the flag is always cleared, and I still let the exception propagate so other callers of the public method can decide what to do with it. In the async void handler I wrap the await in try/catch, because nothing above an async void method can observe its exception. Catching only inside UpdateWiFiListAsync would hide failures from every caller, and putting a finally only in the handler would not reset the flag for callers that reach the method some other way. The handler's catch is empty for now, and the doc comments on both methods need updating to match the new behaviour.

Edge case: the fill can throw after WiFiList.Clear() has run, partway through. The list then holds a partial set, but the flag is still reset. The back-button state set before the await is not touched by the catch. A test should make GetWiFiNetworksAsync throw, then check that CheckWiFi_Activated is false and that a second call actually scans again.